Three problems show up in Nail It. When the score reaches the level's target exactly, the celebration plays, but the pin board keeps spawning pins during the level-over sequence. At one point the hammer is marked as rotating, yet it neither turns nor drifts. When the hammer breaks or the character fails, the hammer keeps sliding sideways instead of staying where it broke. The level end should be clean, and the hammer should behave as its state says.

When the exact target score is reached, the code turns on the celebration particles and starts IE_LEVELOVER. It never tells NailItPinManager, so canProduce stays true and pins keep coming. The manager already has levelComplete and canProduce flags. Setting both at that point stops spawning without reaching into the coroutine. The branch that sets isRotating = true only flips the flag. The sideways drift and spin come from KeepRotation, so that branch should call it directly.

The break and fail paths call DOTween.Pause on the parent's gameObject. DOTween matches tweens by their target object, and the tweens that KeepRotation starts probably have the parent transform as their target. That would explain why the pause finds nothing and the drift continues. I'll pass the parent transform in both places instead of killing all tweens, so other tweens keep running, such as the camera shake on cameraOb's transform. If KeepRotation also tweens the gameObject or a component, those tweens still need a look. A test should check three things: no new pins appear after a level completes, the hammer moves once it is flagged rotating, and the hammer's position stays fixed after a break or a fail.